After winning an arcade match and continuing to character select, the store and back buttons cannot be reached, so the player cannot open the store or return to the title screen from there. Both buttons should be reachable and clickable in that flow.

In the menus scene setup, backButton (also stored as backUIButton) is created at (-400, 420) and storeButton (also storeUIButton) at (400, 420). The same setup defines storeButtonOnTransform at (400, 260) and storeButtonOffTransform at (400, 420). So the store button starts at its "off" position, and the back button shares that height. The screens reached after a won match probably never move the buttons to their "on" place, so they stay parked and cannot be clicked. I'm not adding a move step to every state that needs the buttons. Instead I'm creating both buttons at y 260, the "on" height; x stays at -400 and 400. I still need to check that the states which hide the store button move it to the off transform themselves, not rely on where it starts.

The test should win an arcade match, then click continueButton to reach CHARACTER_SELECT. From there it clicks levelUpOkButton and storeButton to reach STORE_SCREEN, then clicks backButton twice to reach TITLE_SCREEN. Existing menu tests that tap store items at fixed screen coordinates should keep passing.